The cape style registry, along with a few related spots in the shield registry and the figurehead selector, contains needless noise. A self-referencing class name is used where the field name would do. Null-forgiving operators are applied to an array already checked above. Casts to bool are added where Unity's implicit object truthiness already applies, and one call passes optional arguments explicitly. Please tidy these so the code reads naturally, with behaviour unchanged.

In Register, the assignment to the mesh field is written as CapeStyleRegistry.original even though we are inside that same static class, and the very next line uses plain original. That mismatch reads as if two different things were meant. The sources array is dereferenced with the null-forgiving operator in both Register and the atlas lookup. I expect to drop those to match the other uses, but whether the compiler accepts that in the atlas lookup, and in the Register call if sources is nullable there, depends on how sources is declared, so that still needs a check.

IsCustomItem writes (bool)item.m_dropPrefab. The && that follows already forces Unity's implicit bool conversion on the object, which covers destroyed objects as well as null. Dropping the cast keeps the exact semantics. It also keeps the existing operator precedence, where && binds tighter than ||, so the icon-array comparison remains the alternative branch. The same pattern appears in the shield registry's lookup, so I should fix it there too for consistency. In the figurehead selector, the cast of Player.m_localPlayer to Character and the trailing 0, null arguments to Message are redundant if those are the optional defaults. That is probably the case, but I need to check the signature before removing them.

Nothing functional should move. A quick test could confirm IsCustomItem still returns true for an item whose drop prefab name matches, and also for one with a null prefab but the registered icons array. It should return false when Ready is unset. The cape atlas name, clan_cape_ followed by the design, should stay the same.